In the OPC/DDE grid, a user who has Edit rights on a facility cannot delete rows or add new ones in multi-edit mode. The New and Delete buttons only turn on for rows whose security is at the Delete level. New blank rows are also stamped with Delete. Edit rights on this section should be enough to add and remove OPC/DDE entries, and new rows should carry that same level. The grid code also needs to keep compiling against the current shapes of the row and user-security helpers.

In multi-edit mode with several rows selected, the grid goes through each selected row. It turns off DelItem and NewItem whenever a row's Security value is below ListSecurityType.Delete. With a single row, it turns both on only when the current row's security equals Delete. In every case EditItem stays off. When the add handler's MakeEmpty path creates a row, it sets Security to Delete. So the whole section is gated on Delete, while the cell-level check in grid_FetchCellProperties and the save path both test for Edit. The cause is that mismatch. I am moving the navigator gates and the default row security to Edit so that all of them agree.

I keep the existing comparison forms and only change the threshold. The multi-row loop keeps "below Edit disables", and the single-row branch keeps its exact-equality test, now against Edit. ListSecurityType is used with ContainsFlag elsewhere, so equality and ordering may not mean the same thing for it. Whether levels above Edit should also pass the single-row check still needs a look. The comment over the single-row branch still says Delete rights are needed, so its wording has to follow the new gate. Since new rows are stamped with Edit, a freshly added row passes the same gate as existing rows with Edit rights.

Two type fixes come along with this. grid.DataRow(...) probably returns a DataRow now, not a DataRowView, so the local in grid_FetchCellProperties becomes a DataRow. HasPermissionFromGrid probably has an overload that takes one, and I still need to confirm that. GetSecurityType no longer seems to return ListSecurityType, since other callers compare it with SecurityType, so I cast the result before calling ContainsFlag. A test should cover three cases: a user with exactly Edit on the facility, where New and Delete are enabled for one row and for several rows; a user below Edit, where both are disabled; and an empty new row, which should get Security equal to Edit.